Several identifiers in the player and game scripts are misspelled. Examples are `dicSelectionTipShowing`, `DoubleSixedRolled()`, `isFirsSelected`, `CanCaptureOpponant`, `isQuiting`, `popUploComponent` and `HideGameObjectAndItsChilderen`. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct these names across the scripts so each one reads as plain English. Behaviour must not change at all: the game should play, send network messages and show or hide tips exactly as it does now. The code should still compile.

In HumanPlayer, tip state is tracked through the protected `dicSelectionTipShowing` flag, which is declared in the base `Player` class. `HideDiceSelectionTip` clears it. The pawn-click path and the tip-hiding routine both check it before hiding the dice tip. When a pawn is hit, the move is validated through `CheckPathValid(blocksToMove, DoubleSixedRolled(), out exactValueRequired)`, where `DoubleSixedRolled` is a protected accessor on `Player` that returns `doubleSixRolled`. The two internet dice handlers build a "dice,..." message from a local bool named `isFirsSelected`. None of these names is wrong in behaviour, only in spelling.

The field and the accessor are declared in `Player`, so renaming them here only works if the declarations are renamed at the same moment. Every other subclass that uses them has to follow as well. `CompPlayer` calls `DoubleSixedRolled()` in several places and has its own `CanCaptureOpponant` typo, so I'll fix that file together with this one. `GameManager`, `AddPlayerButton` and `MenuSelection` have unrelated typos of the same kind, and fixing them in the same sweep keeps the cleanup in one place. I'll rename each identifier everywhere it appears rather than leave an old-name alias behind, because an alias would keep the misspelling alive.

The part that needs care is anything that crosses a boundary the compiler can't check. `isFirsSelected` is a local variable, and only its value is concatenated into the message, so the wire format "dice,first,second,bool,name" stays the same. The renamed members are protected or private fields and methods rather than public serialized fields, so Unity scene data probably isn't affected. Still, I want to check for any string-based lookups, `SendMessage` calls or `StartCoroutine` calls that use a name string, for example on `HideGameObjectAndItsChildren`. Comments that mention the old names, like the one in `CompPlayer` about `CanBlock`, should be updated too.

Verification comes down to a clean compile with no remaining references to the old names. After that, a quick play-through should confirm that the dice-selection tip still hides when a pawn is moved early. An internet game should also still send an identical dice message.